Several identifiers in the codebase are misspelled or misleading: datatLength, command_turnsile_bar_release, pictureBoxCOmpanyLogo, and receive arguments called error/errorStr or srcDevIp that actually carry a port, an address or a sequence number. Correct the names so the code reads accurately for maintainers, with no change in behaviour.

In packet_get the local datatLength holds the received length minus PACKET_STRUCT_HEADER_LENGTH. It is checked against the caller's buffer length, bounds the copy into data, and is returned. The name is just a typo for dataLength. Renaming it changes no comparison or bound. A header-only datagram still returns 0, the same value a failure returns, and I am leaving that ambiguity alone because this is a rename-only pass. A local rename stays inside the method, so nothing outside it depends on the old spelling.

The same pass fixes the other misspellings. The turnstile command method is renamed, and its callers in the form and the tests must follow. The designer field for the company logo is renamed too. Its resource key is probably stored in a .resx, and that needs checking so the image still loads. The receive locals are renamed to rPort/rIpAddress and srcDevSeq, so the names match what they actually hold. The existing device test that calls the bar-release command should keep passing unchanged apart from the new name.